Serializing a message to its string form throws a NullReferenceException unless the caller has first set the terminal ID, STAN, reference number, PAN, time and payload. Many messages have no real value for some of these, so every caller has to remember to set them to an empty string by hand, and forgetting one crashes at send time rather than producing a message. Fields that are never set should go out as empty values, each with a zero length in its length prefix. Amount still has to be supplied.

In the non-first branch of the string-building method, the message is built by concatenating, for each text field, its length formatted with a format string from the string table, followed by the value itself. It reads `GetTerminalId().Length`, `GetStan().Length`, `GetReferenceNumber().Length`, `GetPan().Length`, `GetTime().Length` and `GetPayload().Length`. The backing fields for these six start out null, so any one left unset makes the `.Length` access throw. The existing comment even says so: they all have to be non-null. Message type and batch number are formatted with `ToString(format)` and probably are not reference strings, so they are not part of this problem.

The cause is the default value of the fields, so I'm fixing it there. Each of the six private fields gets an empty-string initializer. I could instead add null-coalescing at every `.Length` and value read in the concatenation, or in each getter. But that expression is already very long and hard to read, and the getters would then return something different from what is stored. Initializing the fields keeps the getters and the builder unchanged, and it also helps any other code that reads these getters. `Amount` I'm leaving as is. It is accessed directly rather than through a getter, and a message without an amount isn't meaningful here, so it stays required. I'll rewrite the comment above the concatenation to say that only Amount must be set and that unset fields go out empty.

One edge case: a caller can still pass null through a setter explicitly, and that would reach the same `.Length` read. Whether callers do that is worth a look. Other callers that currently pre-fill these fields with empty strings keep working, because their output is identical. Any code that checks these getters for null to mean "unset" would now see an empty string instead, so I should search for such checks.

For a test, I'll build a message with only Amount (plus whatever value-typed fields are required) set, and serialize it. It should complete without throwing. Each unset field should appear as its length prefix for zero with nothing after it, compared against the output of the same call with those fields explicitly set to empty strings.